Going back from a served dish (Step4) to the very start should, after the one-second pause, remove what was added during the recipe, such as cheese. Today the added cheese stays in the scene, leaving the restarted recipe with leftover objects.

In UndoAsync, the move from Step4 to Step.None first waits one second. Only then does it build `objects`, the list of ObjectRecord entries whose position (StageLength times step plus stage) is at or after `index`. Going back to the start clears the records, probably from another handler of the same stage change. So by the time the query runs, ObjectRecord is already empty and nothing is rolled back. Every other undo path has no wait, so it does not see this.

The fix is to take the snapshot with ToList at the top of the coroutine, before the yield. The filter stays the same, and ToList is what makes it a real snapshot rather than a lazy query. Paths without the wait still read the records at the same moment as now. I am not moving the InventoryRecord lookup or outsideFoods. Whether InventoryRecord is also cleared during the wait still needs a look. A test should add a cheese record at Step4 Stage1, then jump to Step.None. It should check that the cheese still exists shortly before the second is up and is destroyed shortly after.